The stepper control (the minus button, numeric field and plus button) hard-codes its pixel geometry inline: the overall width, each button's width, and the x positions of the field and the plus button. The search row has the same kind of magic numbers. These figures should live in one named place, so the stepper's layout stays consistent and can be read, reused and changed without hunting for scattered literals.

Right now KitStepper sets the root's sizeDelta to 162 wide and builds the "-" button at the origin, 44 wide. It puts the numeric KitTextField at x 50, 62 wide, and the "+" button at x 118, 44 wide, all at the caller's height. The numbers only work as a set: 44 + 6 gap + 62 + 6 gap + 44 makes 162. Nothing in the code says so, though, and changing one of them quietly breaks the others. The search row is getting the same cleanup, with its 30 height, the -2 button offset, the 26 button size and the 34 slot moving into KitSearchLayout. So I'll give the stepper a matching static holder, KitStepperLayout, with Width, ButtonWidth, PlusX, FieldX and FieldWidth.

I'm keeping these as plain named values. Deriving them from margins would be a separate change, and the goal here is no visual difference. Height still comes from the caller. The null checks and the retire path stay as they are. A test should check that the values equal the old literals and that the parts tile the width without overlapping: FieldX past ButtonWidth, PlusX past the field's end, and PlusX plus ButtonWidth equal to Width.